Brushing the pet's teeth doesn't reward the player properly. When the pet starts with dirty teeth, finishing the brushing should grant 35 points through the normal level progression, the same way other activities add points, and it should grant them only once. Today the points are missing or go around the level system, so progress and the UI don't reflect them. Also, when the room opens, the dirt on the teeth should match the saved cleanliness value. A stored value below the dirty threshold should show up as visibly dirty teeth.

On setup, a saved cleanliness below 20 marks the teeth as dirty (`prljaviSuMuZubi` and `Konstante.prljaviZubi`). Only the clean branch assigns `cistoca` (to 35). In the dirty branch `cistoca` never gets the stored value, so the stain tint, which is computed as 1 − cistoca/35, and the value passed to `PodesiVrednostCistoceZuba` don't reflect what was saved. I'll set `cistoca = vrednostCistoce` in that branch so the visuals and energy bar start from the real state.

For the reward, the two completion paths each check `prljaviSuMuZubi`, reset the saved cleanliness to 35, and then write `TrenutniPoeni` straight into PlayerPrefs. That skips whatever the level controller does when points are added. Separately, the tint-update routine clears `prljaviSuMuZubi` as soon as `DaLiJeZavrsioPranjeZuba()` is true, before it adds coins. If that routine runs first, which is probably the case, the completion branches see the flag as false and never award points. So I'll stop clearing the flag in the tint routine. The flag will be cleared at the point where points are awarded, and the award will go through `KontrolaEnergija`'s `levelKontroler.PovecajPoene(35)`. Clearing the flag right there also stops the two completion paths from both paying out.

The coin award in the tint routine still depends on `prljaviSuMuZubi`, but it has its own one-shot guard, `dodajNovcicPoslePranja`. Now that the flag is cleared at award time, I still need to check the ordering: if a completion branch clears it before the tint routine runs, coins could be skipped. A test should load a saved cleanliness below 20 and check that the initial tint matches it. It should then finish brushing and check that points rise by exactly 35 through the level controller, that coins are added once, and that a clean start (20 or above) awards nothing.